In the GALVARO branch edition of the sales screen, typing an item code does not show the item's unit the way the other editions do. The cashier should see the unit (for example "Sak"), active promos should still apply, and sales should keep saving to the branch tables.

When the GALVARO message-box setting is active, the item lookup selects code, name, hargahpp, the three sale prices and stok from tbbarang, tbharga and tbstokcabang for the current cabang. It does not select Satuan. So whatever fills lblsatuan probably finds no unit column in this edition's result. The simplest fix is to append a.Satuan to the end of that select list. That is better than adding a separate unit lookup, because the row is already fetched. Putting it at the end leaves any index-based reads of the existing columns where they are, though I still need to check how the form reads the columns.

The existing branch-edition test only checks the saved rows, so I am widening it. It will insert a tbpromo row for B1 that is valid from yesterday to tomorrow, with 1000 and 2 in the last two fields, which are probably a discount and a minimum quantity. It will set txtkodebarang to B1 and assert that lblsatuan reads "Sak". It will then add two units and assert that the subtotal is 119000, which pins that the promo still applies in this edition. Finally it will pay 120000 and confirm that tbpenjualancabang records cabang "Pusat" for the new transaction id.